The garage job test setup gives the company no customer advance account. Flows that depend on customer advances, such as the cashier day and card settlement paths now exercised by the garage tests, need that ledger account to be present. The seeded chart should include it, matching the docs test setup.

GarageJobSetup seeds a test company's chart. It inserts Bank and Card fees accounts directly. It then loops over code/type pairs (Cash 1110, Sales 4100, SalesReturns 4110, VatOutput 2310, RoundingDiff 4990, Receivable 1130, Inventory 1200, CostOfSales 5100) and inserts each with the type as both name and account_type. There is no CustomerAdvance account. The new garage tests drive card and cash receipts through the cashier day, so posting probably looks up an account of type CustomerAdvance by type. Without one, the posting likely fails in the garage fixture. The docs test setup is getting the same account, and I'm giving it code 2150 there too so the two fixtures stay aligned.

The simplest fix is to add ("2150", "CustomerAdvance") to the existing loop rather than write a separate insert. That way it gets the same placeholder root 'X' as its siblings. The insert runs as INSERT … SELECT, so it probably already guards against duplicates. I still need to check that. The cashier-day test is what will show the account resolves.